The test host cannot simulate the app going to the background or coming back. Without this, session start and end handling around a pause goes untested: analytics ending on pause and restarting on resume, for example. Tests, and the scripted command loop, need a way to pause and resume.

Right now the host can start scenes, step the engine, click and press, but nothing delivers the application-lifecycle messages a device sends. Scripts that react to OnApplicationPause or OnApplicationFocus never run under test. The analytics session check needs pause to send the end call and resume to send a new start, so the host has to broadcast these itself. I'll gather every GameObject that carries a MonoBehaviour, de-duplicated so an object with several scripts is messaged only once, and call SendMessage on each. Focus gets the opposite of paused, and pause gets the flag itself. DontRequireReceiver is needed because most objects don't implement either method. I'll step the engine afterwards so any follow-up work settles before assertions run.

The command loop also gets a "pause" case: "on" pauses, and any other argument resumes. A test should check that pausing emits the analytics end call and that resuming emits a start.